When a status update reaches the dialog just as the previous countdown hits zero, the old countdown timer can keep running next to the new one. Both then drive the same tick handling, so the countdown misbehaves. Each update should leave exactly one countdown running.

DialogUpdate stops the existing m_timer only when m_iTimeout is above zero. It relies on the comment's claim that at zero the timer has already stopped itself in m_timer_Tick. That does not hold for a timer whose count has just reached zero but is still running. In that case the guard skips Stop, and StartTiming then builds a fresh Timer and wires its Tick to this form without releasing the old one. StartTiming's own comment says callers must stop the old timer first, so the form probably ends up with two timers firing the same handler.

I will make the guard depend on whether a timer exists (m_timer != null) rather than on the count. Calling Stop on a timer that is already stopped is harmless. The null check still covers the first update, before StartTiming has ever run. Both comments need updating to match. A test should send an update while the count is zero and the old timer is still enabled, and check that only one timer ticks afterwards. It should also check that an update arriving before any timer exists does not throw.